The save panel's time-lapse button loads a scene that the test build does not have. The build list ends at the game scene, and the scene start logs "The start has no scene named …" for anything else. That makes the replay of a save impossible to exercise. The time-lapse scene needs to exist and be buildable, so that a test can play a save's replay and check that it rebuilds the base to the end.

Today the scene builders know only four scenes: main menu, cutscene, loading and game. The switch in the scene start falls through to an error for any other name, so opening a save's time-lapse from SavefileManager has nothing to load. I'll register "BuildPlayerBaseScene" in BuildSettings and in that switch, and write a builder for it. The builder needs everything the BuildPlayerBase replay touches. That is a BuildingManager whose buildingDatas array is sized to the BuildingType enum and indexed by each data's buildingType, because the replay looks the data up by the type's number. It also needs a sun Animator, a TextMeshPro text with AnimatedTextTMP, a SeedPanelContainer, an inactive underwater group, and a canvas to hold the UI.

The people in the save are walked in through a CharacterManager, but its Start counts the game's beds and pets, which this scene lacks. So I'll disable it and use only its spawner. The spawner setup, including the lazily made male and female settler prefabs, is already copied in the main menu and game scenes. I'll lift it into one helper and use it in all three places rather than paste it a third time. The test to write saves a game with a built storage box, then runs its time-lapse to the end. It should check that the base is rebuilt and that no exception was logged.